The user-function availability checks and index lists use bare numbers for how many channels, totals, timers, alarms, Modbus inputs and Modbus outputs a configuration can hold: 99, 32, 64, 199 and 64 again. These numbers are scattered across dozens of loops and bounds checks. If a device family raises one of these limits, someone has to find and edit every copy by hand, and a missed one silently hides valid items or accepts invalid ones. The checks should follow the configuration's own declared maximums, and behaviour for today's limits must stay exactly the same.

Right now every test in this part of the file bounds its range with a literal. The channel tests reject `ch >= 99` and scan `i < 99`. Totals and timers use 32, alarms use 64, Modbus inputs use 199, and Modbus outputs also use 64. The per-item tests such as `test_MathCh`, `test_Total_t`, `test_Timer_t`, `test_Alarm_Ack_n`, `test_Alarm_n`, `test_Alarm_SetPts_n`, `test_IntervalAlarm_n` and the `test_Simulate_*_n` family return false at or above the limit. The aggregate tests loop from 0 up to the same limit and stop at the first match. The index builders, such as the screen-show and simulate source lists and the reset total, timer and alarm lists, collect matches in ascending order. Some of them put `USER_FUNCTION_EXT_ALL` first.

The problem is duplication, not a wrong value. The same limit appears in the upper-bound check of the `_n` helper, in the matching "any exists" loop, and in one or more index builders. If these ever drift apart, a function can be offered whose index list comes back empty, or the reverse. The `Configuration` class is the natural owner of these capacities. It carries `ChannelCount_Max`, `TotalCount_Max`, `TimerCount_Max`, `AlarmCount_Max`, `ModbusInCount_Max` and `ModbusOutCount_Max`, and nothing outside this file needs to change. I still need to confirm that each one equals the literal it replaces: 99, 32, 32, 64, 199 and 64.

I will map each literal to a constant by its meaning, not by its value. The clearest case is 64. It is the alarm limit in the alarm tests, but in the two `SCREEN_SHOW_SOURCE_OUTPUT_MODBUS` branches it is the Modbus output limit. Those two branches must use `ModbusOutCount_Max`, so that alarms and Modbus outputs can later change independently. Totals and timers both use 32, and they likewise get separate constants.

The option of a local constant block at the top of this class is tempting. But it would just move the duplication one level up and leave it detached from the configuration that actually enforces the sizes. Pointing straight at `Configuration` keeps one source of truth.

The edge cases are the boundaries and the ext codes. The comments note that 254 and 255 come in as channel, total, timer and alarm numbers. They must still be rejected by the `>=` checks, which holds as long as every maximum stays below 254. If a limit were ever raised that far, the ext codes would collide with real indices, and that needs a separate look. The comments still describe the ranges in literal numbers, such as "0 to 98" and "0 to 63". They remain accurate for now but will need updating if a limit changes. `test_Channel`, `test_Alarm`, `test_ModbusIn` and `test_ModbusOut` are called from the switch statements, and their own bounds should be checked for remaining literals of the same kind.

A test should pin down the boundary on each side for every kind. Channel 98 is accepted when configured and 99 is rejected; the same goes for totals 31 and 32, timers 31 and 32, alarms 63 and 64, Modbus inputs 198 and 199, and Modbus outputs 63 and 64. The ext codes 254 and 255 must still return false. The index lists should come out unchanged for a sample configuration. For example, with totals 0, 1 and 2, where 1 is non-resettable, Reset Total should still yield 255, 0, 2 and Enter Total should yield 0, 2. Both lists should stay in ascending order with no entries past the maximum.